Sending user-defined field definitions up to the CRM fails or loses data. The new CRM definition is built with default state, so each branch that copies a field value assumes the definition's default Field already has the matching type. When it does not, an InvalidCastException escapes, and the MxException handler does not catch it. The field key is also never sent, so the CRM cannot bind the definition to the right field. Each supported field type should carry its value and tag up without throwing, and the key should travel with the definition.

Right now the loop adds a fresh Valraria.Data.UdfDefinition to udfList and copies only bookkeeping and status values from udfDef: UserClass, UserInt, the inactive flags, the mandatory flag and the tag. Key and FieldName are skipped on purpose, going by the comment. Then, if udfList[i].Field.Modifiable is true, it checks the exact type of udfDef.Field with GetType and casts udfList[i].Field to the matching Valraria.Data type (MxInteger, MxString, MxBoolean, MxDouble, MxDateTime, MxLong, MxTable) before setting Tag and, except for MxTable, Value.

That cast is the bug. Nothing in the loop gives the new definition's Field the type the caller's field has. It holds whatever the default constructor left in it, so the cast only works when that default happens to match. For any other type it throws InvalidCastException, which the MxException handler does not catch, and the whole call fails instead of reporting a CRM error. Leaving out Key makes it worse: even when the values arrive, the CRM has nothing to bind the definition to.

The fix I'm going with is to give udfList[i].Field a new instance of the matching Valraria.Data type at the top of each branch, before any value is copied. The casts that follow then always succeed. I also want to copy udfDef.Key along with the other properties. FieldName stays uncopied, and I'll update both comments to say so. I could use an `as` cast and skip on a mismatch, but that would quietly drop the caller's value, which is the opposite of what this code is for. Catching InvalidCastException would hide the failure the same way. Since the definition is new and its metadata is meant to come from the CRM load anyway, replacing the Field outright costs nothing. The comment already says option lists and limits are not sent up. I'll drop "keys" from that list now that the key is sent.

Some edge cases change with this. The Modifiable check still reads the default Field, because it runs before the replacement, so this fix leaves the gating as it is. In the MxString branch a null caller value is still skipped, but what survives is now the default of the freshly built MxString, not the CRM's original field. The same goes for the three MxDateTime parts that are only copied when non-null. The MxTable branch still copies only the tag. A subclass of one of the web service types still fails the exact GetType comparison and falls to the final else branch, which I'm not touching. I should still look at what that branch does with the default Field.

I also need to check how the CRM side treats a replaced Field. If anything there relied on metadata carried in the default Field object, it needs a look. Going by the comment, that metadata is filled by the CRM load, so it should be fine, but I'll confirm. No other files need to change.

A test should send one definition of each supported Mx type with a value and a tag and confirm four things: no exception is thrown, the CRM-side Field has the matching concrete type, Value and Tag arrive intact, and Key is carried over. It should also cover a null MxString value, where the tag is still copied, and an MxDateTime with only some parts set.